The procedure-job test seeds its system, user and excluded Document rows with only an id, name, custom and excluded. Those rows lack a template file, a document kind and the on-blank flag. Code that reads those columns then treats the rows as broken or throws, so the test no longer exercises the scenario it means to check. The seeded rows should look like real templates.

In ProcedureJobTests, a loop inserts three Document rows: a system one, a user (custom) one and an excluded one. Each gets an id, a name, custom and excluded, and nothing else. Elsewhere, DocumentBO.InsertCustom now writes template, extend set to 'word', and onblank set to false. The new window tests insert their documents with the same set of columns. So the code that reads documents probably expects these values to be present. A bare row would have null values there, and code that reads those columns would fail on it or show it wrongly.

I am choosing to fill the columns in the seed SQL, using the same extend and onblank values the other seeds use. The other option would be to make the readers tolerate nulls. I reject it because it would hide bad data instead of seeding real data. The three cases still vary only in custom and excluded, so the test's intent stays the same. Afterwards the existing assertions about which documents the procedure job copies should still pass, and they should not trip on missing template fields.